The IID lookups for CanvasLock, CanvasRenderTarget, CanvasSpriteBatch and CanvasSwapChain sit in a partial class named `dt`, behind opaque methods like `aeq` and `air`. The call sites are unreadable, and the Effects namespace has its own conflicting `dt`. These lookups belong with the other readable, descriptively named IID accessors.

Right now the Microsoft.Graphics.Canvas namespace declares a partial `dt` class. Its `aeq`, `aer`, `aes` and `aet` methods throw `InterfaceIds.UnknownIid` for ICanvasLock, ICanvasRenderTarget, ICanvasSpriteBatch and ICanvasSwapChain. Its `air` and `ais` methods return the ABI IIDs of ICanvasResourceCreatorWithDpi and ICanvasResourceCreator as strings. The names tell a reader nothing, and Microsoft.Graphics.Canvas.Effects declares a second, separate `dt`, which is easy to confuse with this one. I'm deleting this table and moving each entry into the existing global `IidStrings` partial class under a name taken from the type. The bodies stay exactly as they are, so thrown messages and returned IIDs don't change.

Every caller has to switch over: the `As` calls in CanvasLock, CanvasRenderTarget, CanvasSpriteBatch and CanvasSwapChain, plus the lazy `Make___objRef_...` helpers that use the two resource-creator IIDs. After that I'll search for any remaining `dt.` references in this namespace. A test should check that the resource-creator accessors still return the ABI IID strings and that the unknown ones still throw for the same interface name.